The local offset property reads the clock twice, so its result is the time zone offset plus a few ticks of jitter. Local times derived from UTC ticks therefore vary slightly from call to call. The offset should be exactly the whole local offset on every access.

The getter reads System.DateTime.Now first and System.DateTime.UtcNow second, then subtracts their Ticks. Time moves between the two reads, so the difference is the local offset minus however many ticks passed in between. Anything built on it, such as converting UTC ticks to a local double, is off by that small amount. The amount is not fixed from call to call. Caching one offset would also work, but the existing comment says the offset is recomputed on every access. So I keep that behavior and remove only the jitter. I take a single UtcNow reading and derive the local time from it with ToLocalTime. The difference between the two is then a pure zone offset for that instant.

The daylight saving caveats in the comment still hold: the value can change between calls, and it uses today's offset even for ticks from another season. I leave that behavior alone.

A test should call LocalDoubleFromUtcTicks many times, for example in a loop of 1000 calls. Each result should equal the UTC double plus TimeZoneInfo.Local's current offset in seconds, exactly.